The configuration form's code for loading default signal signatures is hard to read. In three places it fills the signal list with the same wordy query over `Strings.DefaultSignaturesSignals.Values` and `Strings.RelaySignals.Values`. The handler `WriteSignaturesForOscIsCompleted` has an odd-looking parameter name, `sucсess`, that does not read as a plain "success". The nearby serialization code uses names like `temp`, `temp1`, `temp11` and `temp12` that say nothing about what they hold. I want this code cleaned up so it is easier to read and search, with no change in behaviour.

In three places the configuration form falls back to default signatures: the `ModbusType.PARAMETERS` branch, the branch taken when `_device.MB.BaudeRate < 921600`, and the `catch (Exception)` fallback before reading `LIST_FILE_NAME_FOR_OSC`. Each of them builds `signaturesSignalsConfigControl.SignalsList` with a query of the form `from string signal in Strings.DefaultSignaturesSignals.Values select signal`. Each then passes the relay signal names the same way to `AddedItemInList`, and runs the first query again for the second argument of `FillSignaturesSignalsDgv`. That query does nothing useful. The explicit `string` range variable makes it a cast, and the `select` returns each element unchanged. So it is an identity projection of a collection that is probably already a sequence of strings.

I will pass the value collections directly. I will use `new List<string>(...Values)` for the list and `.Values.ToList()` for the two call arguments. Before I do, I need to confirm that both `Values` collections are typed as `IEnumerable<string>`, for example a dictionary with string values. If either one is non-generic or typed as objects, the old cast was doing real work and the direct form will not compile. In that case I would keep an explicit cast. Enumeration order does not change, because the query only walked `Values` in order. Null entries would pass through either way. `ToList` already depended on the LINQ import, so the usings stay as they are.

I could also pull the repeated three-line block into one helper method, since the code clearly suggests it. I am not doing that here. The goal is a readability pass with no change in structure, and the three sites sit in different control-flow contexts, one of them a catch block. A helper can come later as its own step. I will edit all three sites the same way so they stay in sync.

For the handler, I will rename the parameter to plain `success`. Delegate and event binding ignore parameter names, so callers are not affected. I still need to check every use of the parameter inside the method body, because any leftover old spelling will break the build. In `Serialize` I will rename `binFileName` to `fileName`, since it writes XML and not a binary file, and update the doc comment to match. I will rename `temp`, `temp1`, `temp11` and `temp12` to `deviceSignals`, `userSignals`, `deviceOscSignals` and `userOscSignals`. These names follow the `SaveToFile` selector codes 1 and 2 and the control each list comes from. The names must change in each null check, loop bound and indexer, or the build will break on the undeclared old names.

A test should check that after each of the three fallback paths, `SignalsList` holds exactly the default signature values in their original order, and that the items added to the list are the relay signal names. A test should also check that `Serialize` writes the same XML as before, with identical `SIGNALS_n` elements in each of the four sections.